The coroutine helper's public methods name their parameter `iterationResult`. That name is unclear. The argument is really a coroutine routine to run on a persistent host. I want the parameter renamed to something clear, so callers and IDE hints show what to pass. Behaviour must stay exactly as it is.

Today `Coroutiner.StartCoroutine` creates a "Coroutiner" GameObject and adds a `CoroutinerInstance`. That component is kept through scene loads with `DontDestroyOnLoad`. The static method then hands the enumerator to `ProcessWork`, which starts `DestroyWhenComplete`. That method yields on the inner coroutine and then destroys the host object. In all three methods the enumerator is called `iterationResult`, which suggests a value produced by iteration rather than a routine to run. I am renaming it to `routine` everywhere, which matches Unity's own wording for coroutine arguments.

This is only a rename of parameter names, not a change to any type or signature. Positional callers are unaffected. Any caller that uses the named argument `iterationResult:` would break, so I need to search the project for that. The other files that change alongside probably need a look for this too. No logic changes, so a test only needs to confirm that the host object still runs the routine and is destroyed after the routine finishes.